Code that brings in both this extensions namespace and the standard LINQ methods can trip over our own filtering and take-while helpers sharing names and shapes with the built-in ones. The helpers need to stop clashing. The single-or-default lookups built on them must behave exactly as before.

Today the predicate overload of the single-or-default lookup passes `Where(source, predicate)` to `SingleOrDefaultItem`. The take-while variant passes `TakeWhile(source, predicate)`. Both lean on our own helpers, whose names and signatures mirror the standard operators. I am reshaping those helpers elsewhere. The filter gets a distinct name, and the take-while helper gains an upper bound on how many elements it yields. So these two call sites have to follow. For the take-while case I pass `int.MaxValue` as the bound, which keeps it effectively unbounded. I pass the limit explicitly rather than keep a second two-argument overload, because that overload would bring back the same naming overlap. The comment still says "returned by Where", so I should update it to the new helper name.

The comment notes that `SingleOrDefaultItem` chooses a list path or an enumerator path based on the concrete type of the filtered sequence. Renaming the filter must not quietly change which path runs, so I need to check what the renamed helper returns. Tests should cover no match, one match and several matches for both lookups. They should also confirm that the take-while lookup ignores a match that comes after the predicate first fails.